Several deer movement tests start with the same five lines of setup. Each one loads the game GUI and the ground at the origin, spawns the deer, fetches its CharacterController and waits 4.5 seconds until the deer is standing and under control. The copies could drift apart, for example if someone changes the wait in one test and not the others. They also bury what each test actually checks. These tests should share one definition of "a deer standing on the ground, ready for input" and keep their behaviour and assertions exactly as they are.

Right now five of the tests in DeerMovementTest open with the same sequence. They call Scenes.GameGui(), then Scenes.Ground(0, 0), then Scenes.Deer(), take its CharacterController and run Seconds(4.5f). After that, each test uses two handles: the deer GameObject for positions and the controller for isGrounded and velocity. The repetition is pure boilerplate. The 4.5-second wait is a property of the game (how long until the deer's control comes) rather than of any single test, so it belongs in one place.

I plan to add a private static helper in the test class that does those four scene steps plus the wait and returns the CharacterController. Returning the controller, not the GameObject, works because the controller reaches the deer's transform directly through controller.transform. Every test already needs the controller, and the position checks can read controller.transform.position with no change in meaning, since it is the same transform. That leaves a single local in each test and avoids returning a tuple or setting up shared fields. A fixture or constructor is the obvious alternative, but it would run for every test in the class. The lines shown don't tell me whether the tests I'm not touching need this scene; some may need different ground or none. An explicit call keeps the setup visible at the start of each test that wants it.

Order matters in two places. The jump test sets Input.SetJoystickNames("pad") before building the scene, and the skill-button test sets PlayerPrefs "swipeSet" first. Both of those have to stay before the helper call, because the deer or the GUI probably reads them at spawn time. I'll leave them above the call exactly where they are. The walking test sets the joystick names later, inside its loop, followed by its own Seconds(2.5f) for the pad polling. That happens after the helper returns, so nothing shifts.

Other edits follow from dropping the deer local. Every deer.transform.position in the converted tests turns into controller.transform.position: the y checks in the jump test and the x before/after comparison in the walking test. I also need to check the rest of the bodies of the swipe, skill-button and double-jump tests for any remaining uses of deer and rewrite those the same way. Any test further down the file that builds a different scene, or doesn't wait, stays as it is. The helper is meant only for this exact setup.

No production code changes here, and it doesn't call for a new test. The check is that the converted tests still pass unchanged and that their assertions are word-for-word the same apart from the transform accessor. That proves the helper reproduces the old setup, including the 4.5-second wait, without altering timing. A doc comment on the helper saying it gives back the deer standing once its control has come tells readers why the wait exists.

One subtle point: the timings have to stay equal. The helper must call Seconds(4.5f) as its last step, after spawning, just as the tests did inline. Otherwise the isGrounded and y-equals-1 assertions at the start of the jump test could fail.